Notification popups can land partly off-screen. One pushed toward the right edge is only pulled back once its left side passes the edge, and one near the top can end up above the work area. Rapid messages also leave several popups open at once. Each popup should stay fully inside the working area, and a new message should replace the one already showing.

In UpdatePosition the horizontal clamp compares offsetX itself against _windowBounds.Right. A form whose left edge is just inside the bounds but whose width runs past them is never corrected, so the popup hangs off the right side. I'll compare offsetX + Width instead. The code already sets offsetX to Right - Width on correction, so only the test needs to change. The top clamp checks offsetY < 1 but then assigns _windowBounds.Top + 1. When the work area's top isn't at 0, for example with a taskbar docked at the top, a value between 1 and Top slips through. Testing against _windowBounds.Top + 1 makes the check agree with the assignment. A fallback offsetY < 1 check follows this one, and I'm leaving it alone.

For stacking, the show routine creates a form every time and starts its TimerHide without tracking earlier ones. I'll keep a _previousForm field, close it before showing the new form, and then store the new one. This needs the field declared. I still need to check whether a form that closes itself through the timer leaves a disposed reference behind, and whether calling Close on it again is harmless. Tests should pin down a popup near the right edge staying fully visible, a nonzero top bound, and only one form open after two quick messages.